Some test method names in the suite use underscores, like BottomSheet_SlidesUpHalfScreen_CloseTapHides, while the rest are plain PascalCase. The mixed styles set off naming warnings and make the suite look inconsistent. Every test method should be named in PascalCase with no underscores.

This file has several test methods whose names split their parts with underscores: CircleAvatarAndBadge_SizesAndVisibility, BottomSheet_SlidesUpHalfScreen_CloseTapHides and Popup_AlertConfirmAndActionSheet_AnsweredOnThePhone. The sibling test classes under UIControls.Tests.Part2 have the same problem, using snake-style names such as Horizontal_drag_maps_the_handles_over_the_track. The goal is one convention everywhere, so I drop the underscores and capitalise each word. Shortening the names or rewording them into a different phrasing would hide what each test covers.

Test runners find methods through the [Fact] attribute, not by name, so renaming does not change discovery or behaviour. The bodies and attributes stay as they are, and I touch no assertions. I still need to check whether anything refers to these names as strings, such as test filters or CI configuration, and update any such reference. No new test is needed. The existing ones only have to compile and pass under their new names.